The login screen fills the PIN field with a PIN saved in the app's preferences. The PIN should not be kept there at all. A PIN saved earlier should be dropped, and the person should type the PIN each time while the e-mail is still prefilled.

Right now `PopulateForm` in `LoginActivity` sets `txtEmail` and `txtPassword` from the shared preferences, so a PIN saved once comes back on every login. Simply not reading it would leave an old PIN sitting in preferences from earlier use. So I remove the key when the form is populated and leave the field empty. The e-mail prefill and `StartGeolocation` stay as they are. The code reads the key through `Resource.String.pref_auth_password`, while the tests check `pref_auth_pin`. Those are probably the same string, but I need to confirm it.

The settings screen should no longer offer a PIN entry, so the settings test expects one preference fewer and types the PIN at login instead. In this GPS login test, I set a PIN in the preferences beforehand. The test should then pin down three things after tapping `txtype_inside_button`: the e-mail is filled in, the password field is empty, and `pref_auth_pin` no longer exists. After that it types "1234" into `txtPassword`, so the following IME step still logs in and the location toast check still holds.